When attributes are moved from one object to another with a predicate, the attributes that fail the predicate are currently lost: they are cleared from the source and never reach the target. Only the matching attributes should leave the source, and the others should stay where they are.

Right now the move method handles both cases the same way at the end. It either appends all of `_attributes` to `to._attributes` or appends only those the predicate accepts, and then it calls `_attributes.Clear()` no matter which path ran. With a predicate, every non-matching attribute is silently thrown away, and the comment even calls this out as if it were intended. Callers that filter by type or condition will expect the rest to remain on the source object.

I'll move the clear into the no-predicate branch. In the predicate branch I'll use `_attributes.RemoveAll` with a lambda that adds each matching attribute to the target and returns true, so the removal and the transfer happen in a single pass in the original order. That avoids modifying the list while iterating it with foreach. The capacity reservation stays as it is. The generic `MoveAttributes<Type>` overload probably routes through this method and still needs a look. A test should move with a predicate matching some of the attributes. It should check that the target gains exactly those, in order, and that the source keeps the rest. It should also check that moving without a predicate still empties the source.